The menu and purchase tests each have to repeat the same steps: getting from the splash to the main menu without signing in, starting from a prefs file that already holds values such as coins or levels, and picking out what one particular "show" printed. Writing new scenario tests should be short and readable.

The example-run helper class offers `Run` and `NewPrefs`. `NewPrefs` only hands out a random temp path that does not exist yet. Any test that needs a starting state has to write that file itself. Every scenario also begins with the same splash timing. The menu and purchase tests need this setup again and again: the coins/levels options test, the no-ads quit, and the paid-purchase test, which drives `Program.Start` and `Program.Command` directly. So I'm putting the shared pieces here rather than copying them into each test.

I'll add three things. `ToMain` is the script "wait 9, key escape, wait 3", since escape on the splash skips sign-in and opens MAIN. `Prefs` builds on `NewPrefs` and writes the given key=value lines with `File.WriteAllLines`, so the file probably matches what PlayerPrefs reads. `Shows` splits the output on "--- show", which `Show` probably prints as a header. Item 0 is whatever came before the first show. Output with no show gives a single item, so tests must index only as many shows as they issued. Tests should pin down that the options persist across runs on one prefs file, and that clearing data keeps the preset coins.